Two problems in the customer/customer-user event list. First, moving a task to history can hang for good: when the task cannot be moved further down, for example because its number is 0 or it is already the highest, while its number is still below the list count, the move never finishes. It should stop with the task left where it is. Second, enumerating the list skips items when several share the same sort number, because only one of them is returned. Every item should be enumerated, including duplicates.

When MoveToHistory is set, the code loops while ev.SortNumber < Count and calls MoveDown on each pass, expecting each call to raise the number by one. The existing comment already admits the flaw. If MoveDown does nothing, the number never changes and the condition stays true forever. I'll record the number before each MoveDown and break when it hasn't changed. That is cheaper than teaching the loop MoveDown's rules, and it ends the loop whatever reason MoveDown has for refusing. The task simply stays where it is.

The enumerator tracks only _currentSortNumber. It steps it up and asks _list.GetItemBySortNumber for a match, and Current asks the same thing again. With duplicate numbers that lookup returns one item per number, so the others are never seen. I'll also track the item's index in the list. MoveNext first looks for another item with the same number after the current index, and only when there is none does it advance the number and search from the start. Current then reads _list at that index directly, not by number, so repeated reads return the item MoveNext actually found. The search for more items at the current number runs only when _currentSortNumber > 0, so a fresh or reset enumerator doesn't pick up items numbered 0. Reset must set the index back to -1 along with the number. Items sharing a number come out in list order.

Tests should cover a list where two items share a number and check that both are enumerated, once each, in list order. They should also check that Reset followed by enumeration gives the same sequence. For the history path, a test should move a task that MoveDown cannot move and confirm the call returns with the task's number unchanged.